The progress viewer window can be closed by a data context it no longer shows. It keeps listening to every context it has ever been given, so a replaced context can still close it. Only the current context should be able to close the window.

Right now ProgressViewer_DataContextChanged hooks propertychanger_PropertyChanged onto the new DataContext whenever it is an INotifyPropertyChanged, and never unhooks anything. Each context the viewer has ever had keeps its subscription. When an old context raises PropertyChanged, the viewer reacts as if it came from the current one and can close itself. The old context also holds a reference to the window for as long as it lives. The summary comment says this outright, so the cause is clear.

The fix is to use e.OldValue from the event args. If it is an INotifyPropertyChanged, I detach the same handler from it, then attach to the new DataContext as before. I don't need to keep my own record of the last context, because the event already hands me the one being replaced. A null or non-notifying old value simply skips the detach. The summary comment needs rewording to match. A test should swap the context twice, raise PropertyChanged on the first context, and confirm the window stays open, while the current context can still close it.